When a permission on a keycard cannot be refunded, because its credit is used up or its ticket has no refund ticket, the refund window should tell the cashier why. Instead, when no unit price can be found, the price error replaces that reason, so the cashier sees a misleading message. The first reason a refund is refused should stay on screen, and OK should stay disabled. Several sale-screen paths also lack tests: the refund refusals, a reader whose driver has no permission interface, and blocking a keycard from the automatic control menu, including when the access control server is offline.

In frmSDRefund, the code that fills in the unit price sets lblUnitPriceValue from the main currency when UnitPrice has a value. In the Else branch it clears that label and always writes strPriceError into lblStatus. By that point bOK may already be False, because an earlier check found a problem and probably put its own message in lblStatus. For a used-up permission, or one whose ticket cannot be refunded, there is probably also no usable price. The price error then replaces the real reason. The cashier sees a price complaint when the actual problem is zero remaining credit or a missing refund ticket.

The smallest fix is to write strPriceError only when bOK is still True, so the first reason found is the one shown. I could reorder the checks or build a list of messages, but the form reports one status at a time, and the first failure is the most useful one. The guard keeps the price error for cases where the price is the only thing wrong. It does not touch the rest of the validation: bOK is still combined with the unit count check afterwards, and the clearing of lblUnitPriceValue stays as it is.

The test for this sets up two extra permissions copied from P1. P2 has RemainingCredit = 0. P3 points at a new ticket WEK that has a price. A small helper clones the P1 row through a temp table, with the id and label plus any SQL changes. The test chooses Refund, then P2 and P3. For each refund form it records lblStatus and whether cmdOK is enabled, then cancels. It expects message 75,12 and then message 75,14, both with OK disabled, and no SOperation row with a ticket code. That pins down both the message kept and the fact that nothing is sold.

While I'm on the sale screen, I also want tests for paths that have none yet. One covers a reader whose ReaderDriver is some other kind of object. Viewing a ticket should give message 45,12 and not fail badly. A second covers blocking a keycard. mnuAutoControl must start hidden, since the company option SControlData is not set, so the test asserts that first and then makes the menu visible to reach mnuBlockKeycard. Blocking needs answers to input boxes, so I add a helper that fills the single TextBox in a form and clicks its AcceptButton. The test types "1-A1" and "Lost", then checks that BlockedDataCarrier holds chip type 1, chip id A1 and reason Lost.

The last test sets ServerOnline = 0 in AccessControl before clicking block, and expects message 1,127. I should still check where that message is raised so I know the test reaches it for the right reason, and whether the block dialog appears first or the message comes straight away.

Edge cases: the Typing helper uses Single, so a form with more than one TextBox will fail loudly, which I want. The refund test relies on both permissions producing a refund form; if one were filtered out earlier, the second handler would not run and the list comparison would catch it. Each test calls Gates with the permission it needs, so the feature gates are part of what these tests cover.